When keeping the work assignment after completion is not allowed, but the task has a visit chain with follow-on set, completing it skips the customer signature step. The signature step should appear in that case too, so follow-on visits still collect a signature.

Today the signature step is added in an else branch of the `!keepWaAfterCompletion` check. That branch only runs when keeping is allowed, so its `HasVisitChain && JtExecutionInstance.FollowOn.IsTrue()` half can never decide anything. When keeping is not allowed, the work order is changed through `ChangeMobileWorkOrderOnReturn` and the dialog list stays empty, even for a follow-on visit chain. The condition already states what is intended. I only need to make it reachable by turning the else-if into a separate if. Rewriting the condition would not help.

After the fix, a follow-on visit chain with keeping disallowed gets both effects: the work order change runs first, then the signature step is added. I also update the comment above, because it still says the list stays empty. A sibling state has the same else-if, and I give it the same fix. There the step has no `CantStepBack` flag, so that difference is kept. Tests should cover each combination of keep allowed and follow-on visit chain. They should check whether the work order change is called and whether one signature dialog reaches `OpenDialog`.